The iOS Yandex map adapter gets the bounding-box corners the wrong way round in two places. When the viewport is computed from the visible pixel rectangle, south and north latitudes come out swapped. When the camera is fitted to a top-left/bottom-right region, the north-east and south-west points are passed in the wrong order. As a result the reported viewport and the fitted camera region are wrong. Both should use correct south-west/north-east corners.

In pixel space, Y grows downward. So `ly` is the top edge of the visible rectangle and `ly + vp` is the bottom edge. Today the code takes `PixelSpaceYToLatitude(ly)` as the south-west latitude and `ly + vp` as the north-east one, which inverts the box: its "south" corner lies north of its "north" corner. The fix is to read south from the bottom edge (`ly + vp`) and north from the top (`ly`). The longitudes already run left-to-right and stay as they are.

In the region-fitting method, `ptNorthEast` and `ptSouthWest` are already built correctly from the top-left and bottom-right locations. They are just passed to `YMKBoundingBox.BoundingBoxWithSouthWest` in the reverse order. Swapping the arguments is enough, and I don't need to rebuild the points. A test should check that, after the viewport is set from pixels, the south-west latitude is below the north-east latitude. It should also fit the camera to a known region and check that the resulting target falls inside that region.